The answer-check methods in the stage-five input script build the player's entry in a local named `textText`. The name says nothing about what the string holds. It should be renamed to match the naming used for the same step elsewhere, so the check code is easier to read. Behaviour must not change.

In both CheckSpriteInput and CheckSimbolInput, a local string starts empty and then each slot of input_num is appended to it. In the sprite version, a slot whose check_sprites entry is null contributes input_max instead. The result is compared to answer_text, and clear or faild is invoked. The local is called `textText`, which hides its role: it is the player's current entry, the value being compared against the answer. I'm renaming it to `now_text` in both methods. The same loop in St04_Input's ToggleCheck is getting the same rename, so the scripts will read consistently.

This is purely a rename. I'm keeping the loop bodies, the null-sprite substitution and the comparison exactly as they are. I'm not factoring the concatenation into a shared helper, because that would reach beyond this cleanup. Since the variable is method-local, nothing outside these methods needs updating. A test only has to confirm that clear and faild still fire for the same inputs as before, including the null-sprite slot case.